Several accessors in the module builder code assign a result to a local variable and then return it straight away. Examples are GetControlClass, GetControlAssembly and GetPortInstance. One local is named MyAssemblyName even where it holds a class name, which misleads readers. The return values should come back directly, with no change in behaviour.

GetControlClass checks _ControlDef with DbC.RequireMemberNotNull and stores _ControlDef.FullName in a local called MyAssemblyName before returning it. GetControlAssembly does the same with AssemblyHelper.LocalPath(_ControlDef.Assembly). GetPortInstance looks up the Port through GetPortDef, keeps the result of GetProvidedPortInstance(PortId) in PortObject, and then returns it. None of these locals is read a second time. In GetControlClass the name is wrong, since the value is a type's full name and not an assembly.

I am returning each expression directly and keeping the DbC precondition and the GetPortDef lookup where they are, so null handling and evaluation order stay as they were. The same pattern appears in sibling classes, such as the provided-port lookup, IsModuleInState and IsInState, and I am tidying those to match. Because this is a pure refactor, the existing tests should pass unchanged. If any check is worth pinning down, it is that GetPortInstance still returns whatever GetProvidedPortInstance yields, including null for an unknown id.